In the gizmo drawing code of NoodlesMachine, the loop over a noodle's physics chains calls each element "fork", which suggests the wrong concept to anyone reading or editing the editor visualization. Rename it so the code says these are chains. Editor behavior must stay exactly the same.

The gizmo routine walks every noodle and then every entry in noodle.noodlePhysic.chains. It names the loop variable "fork", reads isBroken to pick yellow or cyan, and reads data.strip as the sphere radius. Nothing about these elements is a fork. The collection is chains, so the name only confuses whoever maintains this drawing code. Renaming it to "chain" lines it up with the collection it comes from. I considered adding a comment instead, but that keeps the bad name in place.

The variable appears only inside this loop body: once in the color choice and once in the DrawSphere call. So the rename stays local, and no other file or member is affected. The sphere position still comes from the noodle's transform with y replaced by the computed offset. Color and radius logic stay identical. Since this is editor-only drawing with no change in behavior, there is nothing new for a test to pin down. A compile and a quick look at the gizmos in the scene view are enough.